The check "does this group hold a scope that includes this permission" is written out twice in the security code. One copy is in the global-permission check and one is inline in the per-group authorization loop. The two copies could drift apart. I want that rule expressed once so both paths stay consistent, with no change in behavior.

HasGlobalPermission currently does a TryGetValue on groupScopes for GlobalSecurity.GroupId and then asks whether any of the returned scopes Includes the permission. Further down, the authorization path runs the same sequence inline inside groupIds.All, once per id in groupIds, looking each up in scopes against requiredPermission. The two expressions differ only in which group id they use. If one of them later gains a nuance, such as different handling of a missing key, the global and per-group decisions would quietly diverge. I'll pull the shared logic into a private static HasGroupPermission that takes the group id. HasGlobalPermission then just delegates with GlobalSecurity.GroupId. I'm not inlining the global check into call sites, because that name still reads well where it's used.

Edge cases stay where they are. A group with no entry yields false. An empty groupIds list is still rejected by the existing groupIds.Any() guard before All runs. Tests should pin these down: a group missing from scopes denies, a group with a non-including scope denies, every group holding an including scope authorizes, and the global group alone grants through HasGlobalPermission.